Today every map's online scene in the placeholder map plays the same mode. That mode comes from one global static, so a team-mode test has to flip that global before joining and reset it afterwards. This is fragile: if the test fails in between, the mode leaks into later tests, and it does not match a real game where each map has its own mode. Each online scene should carry its own mode instead. The first map should play the personal mode and the second the team mode, so tests can choose a mode by choosing a map.

Right now `Register` loops over `GlobalRes.Instance.MapModels` and registers the same `BuildOnline` for each map's `tnetSceneName`. `BuildOnline` takes no arguments and copies the public static `OnlineGameMode` into `gameManager.gameMode`. So the mode is process-wide state. The team-mode test sets it to `TeamMode` around `joinMatch()` and then resets it to `PersonalMode` by hand. Nothing ties a mode to a map. The cause of the awkwardness is that the mode lives outside the scene it configures.

I want the mode to be a parameter of `BuildOnline` and drop the static field. I'll register the first two maps' online scenes explicitly with lambdas that pass `PersonalMode` and `TeamMode`. I considered keeping the loop and deriving the mode from the index, but two explicit registrations state the intent more clearly. The explicit calls also become a problem if there are more maps. With the explicit calls, any map past the second gets no online builder here, so it would fall through to whatever `"*"` resolves to, probably the offline placeholder `Build`; that needs a look. Indexing `[0]` and `[1]` also assumes at least two map models exist, or `Register` throws. The `Assets.Game.Scripts.Model` using goes away along with the `MapModel` loop variable.

Tests then pick a mode by which map the online button joins, and that is random. The personal-mode test should seed with `Random.InitState(0)` so it lands on the first map. The team-mode test should rely on its own seed landing on the second map, and it no longer touches the placeholder static. The tests should pin down that each scene produces its mode, for example that deaths score per team on the second map. They should also check that joining yields exactly one `TNetPlayer` and one `UITNetGame`. Team scores are now sent to other clients, which matters once team mode is actually reachable online.